The generator factory in COMETH.Moteur.Gen.Generation no longer builds. Its parameters, type tests and casts name the generator input records through long nested namespaces such as COMETH.Data.Entree.Gen.Data_Generateur, and the storage assembly records through Data.Entree.Sto and Data.Sortie.Sto, but the project now declares those types directly under COMETH. The solar loop simulator it creates is also not available under Sto.Eau_Chaude. I want the factory to compile against the types where they really live, and to keep mapping each input record to the same model as before.

Today the factory has one small Create method per generator family: radiant panel, radiant tube, hot-air unit, gas accumulator, gas water heater, gas radiator, electric, matrix, the two ballon assemblies and the solar loop. Each passes its input record, output record, position and connection id straight to a model constructor. Two methods branch instead. The reversible thermodynamic one tests the input with `is` and casts it. Create_Generateur_Thermodynamique walks an `is` chain over the electric heating, cooling and hot-water types, then the absorption-gas heating, cold and hot-water types, and returns null when nothing matches. Every one of these input types is written with its full nested namespace.

Those nested names are what break the build. The input records, including COMETH_Data_Generateur and the two assembly records, are now declared in the flat COMETH namespace. So is COMETH_Data_Sortie_Assemblage_Ballon_Autre. The old paths resolve to nothing. The solar loop simulator the factory instantiates, COMETH_Boucle_Solaire, is also brought into the project in namespace COMETH, so Sto.Eau_Chaude.COMETH_Boucle_Solaire must become COMETH.COMETH_Boucle_Solaire.

I could drop the qualifiers, since a file in COMETH.Moteur.Gen.Generation already sees COMETH members by their simple name. I will keep the explicit COMETH. prefix. The file already writes full names throughout. It also pulls in many model namespaces whose classes share long, similar names with the data records, such as the AbsoGaz reversible model in Machines_Thermodynamiques.Reversible. An explicit prefix makes every type test and cast say exactly which record it means.

Not every name moves. The electric reversible branch still casts to COMETH.Data.Entree.Gen.Data_Generateur.Thermodynamique.COMETH_Data_Generateur_Thermodynamique_Elec_Reversible, and I leave it alone. The comment above the AbsoGaz reversible branch still talks about both casts naming their namespaces in full. With the data type now simply under COMETH, that wording needs a look afterwards. The `is` chains keep their order and their null fallthrough, so an unmatched input still yields null and callers must still handle it. The base-only assembly still reassigns Data after construction. The solar loop method still takes COMETH_Data_Boucle_Solaire unqualified.

Other files have to follow. The companion static factory has the same two ballon-assembly signatures and needs the same names. Its using directives for the Chauffage, Refroidissement and Ecs data namespaces, for Modeles_RT.Reversible and for Qualif.Conso become dead and can go. In the base class, the constructor's input parameter becomes COMETH.COMETH_Data_Generateur, and the combustion cast in the cogeneration block needs the same treatment. The new COMETH_Boucle_Solaire is public and derives from COMETH_Generateur, which is currently internal. C# rejects a public class with a less accessible base, so COMETH_Generateur has to become public. Its stale using directives, such as SynoptiqueHydraulique, go too.

A test should run each input record through the factory and check the concrete model type it gets back, so a record whose runtime type no longer matches its `is` test is caught. That covers the electric and absorption-gas reversible branches, all six single-service thermodynamic types, and each single-type Create method. It should check that an unmatched single-service input returns null. It should check that a solar loop input yields a COMETH.COMETH_Boucle_Solaire and that both assemblies receive the assembly output record.